The backup window's export has two flaws. First, "导出已保存的备份" (export a saved backup) only asks which backup file to use until a backup has been run in the session. After that it quietly exports the latest backup instead, so an older saved file can no longer be exported. Second, the two settings for exporting the original message of replies and of reposts are ignored: TXT and HTML exports always embed the originals. Export-saved should always ask for the file. When those settings are off, exports should show only the plain "reply to …" or "repost from …" line.

Today both export menu items call the same doExportData routine, and it decides whether to show cmdOpenFile by testing whether sLastOutputFN is empty. The export-current handler already refuses to run when that field is empty. So "current" behaves correctly, but "saved" only asks for a file while no backup has been made yet. After a backup, the same test makes it export the latest output. The menu item chosen never reaches the routine. The routine only infers intent from state, and that is the root of the first bug.

The fix I want is for each caller to state what it wants. doExportData gets a Boolean bSaved parameter. mnuExport_ExportSaved passes True and the export-current handler passes False, and the open-file branch tests bSaved instead of the empty string. I could instead clear or swap sLastOutputFN inside the saved handler, but that would make the routine depend on hidden state again and lose the last backup for a later "export current". The two paths should stay separate. Whatever follows the dialog probably already picks the chosen file on the saved path and sLastOutputFN on the other, but I need to check that the code after the branch reads the right filename in each case.

For the second bug, the TXT writer appends "原消息：" with the in_reply_to_data block whenever that node exists and bIsStatus is set. It appends "原始消息：" with repost_data whenever that node exists. The HTML writer likewise builds an IRT box through doExportData_MakeHTMLOutput_IRTbox_Status whenever either node is present. None of these checks optSettings_ExportIRTOriginal or optSettings_ExportRepostOriginal. I add the matching checkbox to each of the four conditions. The existing And in those conditions is non-short-circuiting, so the node is evaluated anyway, but adding a plain Boolean there is harmless. In HTML, when the condition fails, the branch should take the same path it already uses when the data node is missing. That keeps the "的回复" and "转发自" text without a box. I should confirm that the else path still fills in {$status_irt_rawid} or drops the placeholder cleanly.

For edge cases, the DM path passes bIsStatus as False, and that already suppresses the TXT original block. I should make sure the new IRT check does not stop DM replies from showing "回复原消息" in the DM text export, which comes from a different line. Defaults matter too: if the checkboxes start checked, current exports stay unchanged.

The test should run a status backup, save its path, then run a DM backup so sLastOutputFN points elsewhere. Next it turns both settings off and uses the export-saved menu with cmdOpenFile answered by the status backup path. It should assert that the TXT still carries the status backup title, "的回复" and "转自", and lacks "原消息：" and "原始消息：". The HTML page should contain "的回复" and "转发自" but no "irtbox". An earlier HTML export with defaults should still show irtbox in p1.html, and the copied js should contain "$.fn.LoadImage".